When a flow is created and forwarded, image and file attachments are downloaded from the URLs supplied in the request. Today the MIS token header goes out with every one of these downloads, even when an attachment URL is absolute and points to some other host than the configured Mis_Api. The token should reach only the Mis_Api host. Downloads from other hosts should still work but carry no token. Relative URLs should keep resolving against Mis_Api and keep sending the token.

In both attachment loops, the image one and the file one, the controller builds an HttpClient with BaseAddress set to misApi. It sets the "token" header in the initializer through DefaultRequestHeaders. Then it calls GetAsync with the raw itemImage.url or itemFileData.url. If that string is absolute, HttpClient ignores the base address and sends the request, token included, to whatever host the caller named. The header is attached before anyone knows where the request will go.

My fix is to resolve the target first with new Uri(httpClient.BaseAddress, url). That gives the same result HttpClient would get on its own: relative paths join the base, and absolute URLs stand alone. I then compare the authority of the resolved URI with that of the base, using GetLeftPart(UriPartial.Authority) and an ordinal case-insensitive comparison. Only on a match do I add the token to DefaultRequestHeaders, and I pass the resolved Uri to GetAsync so the host I checked is the host that gets called. Comparing scheme, host and port together means that a different port, or http against https on the same name, also counts as another host. A plain host-name check would miss that. Each loop iteration already builds its own client, so adding the header conditionally does not carry over between items.

Tests should cover three cases. A relative url receives the token, an absolute url on the Mis_Api authority receives it, and an absolute url on another host or port receives no token but still downloads.